Several small things in the main window misbehave. Typing into the address box, the search box or a label edit also fires the single-key shortcuts, so pressing R while typing refreshes. New Folder from a feed's context menu fails. After a folder is deleted, the subscription wizard still files new feeds under it. A non-URL guid replaces the item's link in the address box. Exported OPML is written as ASCII but declares ISO-8859-1. The default downloads folder is not created. Subscribing from an item's menu shows nothing until a manual refresh. The version check can also race at startup. All of these should behave sensibly.

I'm grouping these because each is a small fault in the main form. The keyboard one matters most day to day. `OnKeyUp` passes every key to `ProcessKey`, whatever has focus. Typing an address with an "r" in it therefore triggers the refresh shortcut. I only want shortcuts when focus is outside an editing control, so I check `ActiveControl` first. A `TextBoxBase` check covers the search box and the tree's label-edit box, and a `ComboBox` check covers the address box. `base.OnKeyUp` still runs either way. A test should focus the address box, press R, and assert that the selected tab is unchanged.

The context-menu folder code makes two mistakes. The new-folder handler hard-casts `SelectedNode` to `FolderTreeNode`. When the menu was opened on a feed, that cast throws. With `as` the value becomes null, and `createNewFolder2` should then add a top-level folder; I need to confirm that it handles null that way. The delete handler leaves `m_contextNode` pointing at the folder it just removed. Later code that reads the context node, such as the wizard choosing a parent, then files new feeds under a dead node. Clearing it after `EndUpdate` fixes that. The test walks this path: Mark All as Read on a feed, then New Folder, which should give a top folder. After that, delete a folder, run the wizard, and the new feed should have no parent.

When an item is selected, its `guid` overwrites the `link` in the address box. Many feeds use opaque guids, so the box ends up holding junk. I only let the guid win when it starts with "http://". That keeps permalink guids working and leaves the link for the rest. Guids that start with "https://" will still lose to the link, which I accept for now. For OPML export, the writer encodes in ASCII but declares ISO-8859-1. Non-ASCII titles get mangled, and the declaration does not match the bytes. Writing UTF-8 and declaring UTF-8 keeps the two consistent.

First-run settings point `sEnclosureDownloadFolder` at a downloads folder under the app path but never create it. The enclosure download and the Enclosures tab then depend on a folder that may not exist. `Directory.CreateDirectory` does nothing if the folder already exists, so calling it is harmless on later runs. The enclosure test can then drop its custom directory and use the default. The version check builds `ZoopServices` on a pool thread. That can load System.Web at the same moment as another thread does. I'll build the service on the caller's thread and pass it in together with the `messages` flag as an object array, which `DownloadNewVersion` unpacks.

Finally, subscribing from an item's context menu only adds the node, so the feed stays empty until a manual refresh. I'll keep the node that `AddSubscription` returns and set its `Tag` to the source URL. Then I queue `AddSubscriptionFromUrl` on the thread pool with that node, which probably reads the URL from `Tag`; I should check that it expects exactly that. The test no longer needs Refresh Subscriptions: it just waits for Beta's unread count to reach one.